Three gaps in how the game behaves under the test harness need closing. First, if a dialogue reply's action throws (for example, an ANIMATE command whose target probably does not exist), the error should be logged once and the game should keep running instead of stopping. Second, when a level that creates several differently named persistent objects is loaded again, every one of them should survive, not just one. Third, pressing backspace during name entry should delete the last character typed. These paths are currently uncovered and should be pinned by tests.

In DebugParser, following the link for "ReplyClicked" with index 0 runs the reply's pre block, here "ANIMATE #Talk". Nothing in the scene is probably named Talk, so the command throws. I want that failure to end up as exactly one logged error, with Time.time still advancing on later frames. The test checks both: Debug.errorCount equals 1 after the click, and another Run(0.1f) moves time forward. Counting errors exactly matters, because a handler that logs and then rethrows, or logs twice, would also "recover" but be noisy. The dispatch code for link messages still needs a look to see where the exception escapes today, and whether the catch belongs around the single reply or around the whole message dispatch.

The DontDestroyOnLoad case is about "one per path". The current test builds only one keeper, so it cannot tell "one kept object per path" apart from "one kept object in total". I am adding a second object, "Other keeper", to level 0. After Application.LoadLevel(0) the test expects exactly two survivors, and "Keeper" must still be the same instance. That means duplicates at the same path are dropped while distinct paths coexist. The level-1 load later in the test should still behave as before. I still need to check how the dedup decides which objects count as the same.

For the menu, I extend the name-entry flow: type "h", press "backspace", then confirm. The profile name should come out exactly as it would have without the stray letter. This pins down that the backspace key name deletes the last character, separate from the "\b" character typed through Type.